The remoting proxy classes (RJOBFRAMES and its siblings such as RJobServer, RJobList, RJob) read and write the wrapped implementation's properties on whatever thread calls them. Callers on background threads reach the underlying object directly, which is a problem when that object has to be used from a single owning thread. Property reads and writes on these proxies should work from any thread, just as they do on the owning one.

Right now each property accessor on RJOBFRAMES, namely State, Frame, HServer and Elapsed, goes straight to Impl, casting in both directions. HServer wraps the result in a new RHSERVER that shares __Sync, and its setter unwraps a value that must be an RHSERVER. Nothing checks which thread is calling, so a worker thread touches Impl directly. The base class Proxy probably already exposes InvokeRequired and Invoke, as a Control does, and that is the natural place to marshal. Adding a lock around Impl would not help, because the issue is thread affinity, not concurrent access.

In each accessor I am putting a guard at the start. If InvokeRequired is true, the getter returns the result of Invoke on a Func that re-reads this same property, and the setter invokes an Action that re-assigns it and then returns. The re-entry happens on the owning thread, where InvokeRequired should be false, so the existing body runs unchanged. The casts, the new RHSERVER per read, and the RHSERVER-only setter all keep their current behaviour. The same guard has to go into every generated proxy property, including RJobServer, RJobList and RJob. A test should read and write each property from a background thread, check that the values round-trip, and check that Impl is touched only on the owning thread. It should also confirm that a non-RHSERVER value still throws when marshalled.